The main window's menu actions no longer agree with how the application names its two correspondence registers, received and sent. Opening the received-mail list, the sent-mail list, serial dispatch, or the sent-mail report designer should pass the register type that the list form and the rest of the program now recognise. The list form decides its caption and its behaviour by comparing against that type, so a mismatch here means the main window does not build, or the wrong register opens. The received and sent lists must also stay open as separate tabs.

In Main, four call sites pick a register with TypEwidencji.Odebrane or TypEwidencji.Wyslane. The received list and serial dispatch use Odebrane. The sent list and the KorespondencjaWyslanaReport handed to DesignerFRM use Wyslane. KorespondencjaListaFRM, however, now branches on TypEwidencji.Otrzymana. When it gets that value it creates KorespondencjaOtrzymanaClass and sets the caption "Korespondencja otrzymana". The new dashboard code builds strings from TypEwidencji.Otrzymana.ToString() and TypEwidencji.Wyslana.ToString(). So the enum's member names are Otrzymana and Wyslana. The old names in Main either no longer compile or point at values nothing else checks for.

I could keep Odebrane and Wyslane as enum aliases with the same underlying values. I reject that because the dashboard relies on ToString() of these members, probably to match stored values. Two names sharing a value make that string ambiguous. The cleaner fix is to use the real names everywhere. I'll also update the comments that mention Odebrane and Wyslane, so the text matches the code.

While touching this file I also need to settle two things. First, DesignerFRM has to resolve to the report designer in Sekretariat.Wydruki. Another namespace in use probably defines a type with the same name, so I'll bind it with an explicit alias. Second, Main's code refers to the login through login and _login. Its type probably now lives in Sekretariat.Logowanie, but I'll check that before adding the import. I still have to search the rest of Main and the project for any remaining uses of the old member names, and for a TypEwidencji.KorespondencjaOtrzymana-style name, because one leftover would break the build again.

A test should open both menu entries and check three things. The received list is built with Otrzymana. The sent list is built with Wyslana. The two lists get different captions, so both tabs can be open at once. It should also check that serial dispatch receives Otrzymana, and that the sent-mail report designer opens with a report built for Wyslana.